An experiment that is assigned and defines an override for a plain setting, such as the club creation cost, does not change that setting's value today. The assigned variant's value should apply, and a value that fails to parse should fall back to the shipped default.

The override code already extends ProtoExpression through an OverrideValue extension, where field 1 is the token stream and the next path segment picks the token. ProtoSetting has no such extension, so an override whose path starts at a setting has nothing to dispatch to. I want a matching OverrideValue on ProtoSetting that uses SplitField in the same way. Field 2 writes the value into stringValue with the invariant number format and sets isOverridden, so a value that does not parse can probably fall back to the original. Field 3 passes the rest of the path to the expression's own OverrideValue and prefixes the result with "expressionValue:". Any other field returns null, and the caller probably needs to handle that.

A test should assign a variant whose override targets AllianceCreationHardCost with field 2. It should check that the cost becomes 250 and that the setting reports isOverridden. It should also check that an experiment the server does not know keeps its default variant.